The save routines in this connection module wrap values in casts to the type they already have, such as `(Double)` on the steel-concrete coefficient and the plate dimensions. This noise makes the serialization harder to read. Remove it without changing the bytes written to files.

`manualSteelConcrCoeff` and the `height`, `length`, `width` and `thick` fields are each passed to `Data.Write` through an explicit `(Double)` cast. The same pattern runs through other save routines in the codebase. I want to drop the casts that do nothing. The risk is overload resolution on `BinaryWriter.Write`. If any of these fields is actually declared as float, decimal or an integer type, removing the cast picks a different overload. That silently changes the byte layout and breaks `Load` for existing files. So before removing each cast I need to confirm the field's declared type is double. I keep the casts that carry meaning. The `(short)` casts on `coeffPunchMethod`, `steelConcrCoeffType` and `type`, and the `(Int16)` on `profType`, are probably enums. An enum has no `Write` overload, so those casts stay, as does the `Version > 1` guard.

A test should save an object with known values and compare the bytes with the output the current code produces for the same object. It should also load that output back and check that every field round-trips unchanged.